Opening a design from a comment notification through the design manager path tags the load as a friend-list load, unlike the same flow in the notifications manager. The preview probably never lands in the open gallery view. Comment and other notifications should both open the design correctly and consistently.

When `selectedDesign` is null, the code shows the full-screen loading indicator and picks a `loadReason` before calling `PreviewDesign`. For a "comment" notification it picks `friendList`, otherwise a lowercase `notification`. The preview-arrival branch in `HandleSocialEvents`, unless the design is the one to load after login, only takes over while `selectedGalleryItemRoot` is active if the reason is a top-5 or notification one. A friend-list reason probably falls through and leaves the design unshown. The `HandleSocialEvents` check already uses `ChallengeTop5` and `Notification`. I want this site to use the same names rather than keep a separate vocabulary.

So I map "comment" to `DesignComment` and everything else to `Notification`. I also add `DesignComment` to the accepted reasons in `HandleSocialEvents`. `cameThroughNotification` is still set only for `Notification` loads or a pending after-login design, and I should check whether comment loads need it too. A test should click a comment notification and a non-comment one through this path. It should check that the reason is `DesignComment` or `Notification` respectively, and that the preview opens in the selected gallery item.